The advancement summary for a competition event in the flow service does not describe real data. It uses the old `Child`/`Parent` link kinds, so it never finds the flow that feeds the event and never lists the source steps. The summary should find the flow that advances into this event and show the standings of that flow's source rounds.

Right now the summary picks the first flow for the rodeo and event that links to this competition event with `EventFlowChildType.Child`. It then collects source ids from links marked `EventFlowChildType.Parent`. The rest of the client reads flow links as `Source`, `Destination` and `Through`; the flow configuration view model filters on those values. So the `Child`/`Parent` reading is out of step with that model. In the new terms, the event we summarise is the `Destination` of the flow, and the earlier rounds are its `Source` links.

I am only changing which link kinds the two filters match. The `AdvanceTopN` target line and the standings loop stay as they are. `Through` links stay out of the source list, and that is probably right, though it is worth a look. If several flows name this event as a destination, only the first one found is used, as before. A test should check that an event that is a destination finds its flow and lists each source round. It should also check that an event with no destination link still takes the `flow == null` path.